The graphing controls convert the stored dash/line-style setting to an OxyPlot line style through the older EnumConversions.ConvertHHDashToOxyLineStyle helper. They should all use the shared OxyPlot helper instead, so there is one mapping path, and drop the stale using directives.

When a car appearance message arrives, the graph control looks up the matching car by CarID. It calls UpdateSeriesAppearance with the message's LineWidth and a line style made by EnumConversions.ConvertHHDashToOxyLineStyle, and refreshes the chart if the call reports a change. The same conversion appears in the series appearance code and in ScatterPlotCarItem. I want every graphing call site to go through OxyPlotHelpers.GetOxyLineStyle, so the mapping from the app's line-style value to OxyPlot's LineStyle lives in one OxyPlot-specific place rather than a general enum-conversion class.

I'm switching this control and those other call sites together so no caller is left on the old name. I'm also removing usings this file probably no longer needs: the BeldeVel UICore and report-progress namespaces and the DataPlotting ones. I need to confirm the build still resolves OxyPlotHelpers and nothing else from those namespaces. The behaviour should not change. A test should check that each line-style value maps to the same OxyPlot LineStyle as before, and that RefreshChart is called only when UpdateSeriesAppearance returns true.